Every place in this code behind the photo library channel's list that fetches a row's container with ContainerFromIndex or ContainerFromItem casts the result twice: a parenthesized ListViewItem cast followed by "as ListViewItem". It compiles and works, but it reads as if two different intentions were mixed, and readers keep wondering which one governs. I want each of these lookups written as one plain cast, with exactly the current runtime behaviour: rows with no generated container are still skipped, and nothing new is thrown or hidden.

Right now each row lookup in this code, whether it walks the indices of lvPhotoLibraryChannel or looks up the container for a specific item lc, does a direct cast to ListViewItem and then applies "as ListViewItem" to the result. The direct cast binds first, so by the time "as" runs the value is already typed as ListViewItem or is null. The "as" can never change the outcome. It is dead syntax that suggests a tolerance for wrong types that the code doesn't actually have.

I'm looking at six sites: five use ContainerFromIndex(i) and one uses ContainerFromItem(lc). Each is followed by a null check that either skips the row, returns, or continues. The comment at the first site says ContainerFromIndex returns null for rows without a generated container, for example rows scrolled out under virtualization. Casting null with a direct cast yields null rather than throwing, so those checks keep working as they do today once the trailing "as" is gone.

There are two ways to make this a single cast. One is to keep "as" and drop the parenthesized cast. The other is to keep the parenthesized cast and drop "as". I'm keeping the direct cast because that is what the code enforces today. If the generator ever handed back a container that isn't a ListViewItem, the current code would throw an InvalidCastException at the direct cast. Switching to "as" alone would quietly turn that into null, and the row would be silently skipped. That is a behaviour change I don't want to slip into a tidy-up. Dropping only the redundant "as" leaves the compiled behaviour identical.

Nothing else around these lookups needs to change. The VisualTreeHelper.GetChild(listViewItem, 0) as Border lines that follow are a different matter. That "as" is the only conversion on those lines and could genuinely produce null, so it stays. It's probably worth a quick search of the rest of the file, and any sibling views, for the same double-cast pattern so the style ends up consistent. I won't touch other files as part of this.

Since the behaviour is meant to be unchanged, a test should pin down what already works. Scroll the channel list so some rows are virtualized away, then run the passes that restyle rows and update album covers. Rows without containers should be skipped without exceptions, and realized rows should still get their Border found and updated. The ContainerFromItem path, reached when an album's cover is cleared through DeleteAlbumCover, should likewise continue past items whose container isn't realized.